The generated C# files carry long blocks of using directives, and most of those namespaces are never referenced. Some are even listed twice in the same file: Common.Indexing, Common.Hierarchies and Common.BusinessLogic each appear twice in the validator template output. The clutter makes the headers hard to read. It probably also produces unnecessary or duplicate-using warnings that bury the ones that matter, and it makes each file look as if it depends on far more of the library than it does. Each generated file should import only the namespaces it actually uses, with no duplicates, and should behave exactly as it does now.

The file is built from the EntityModelValidator and EntityModelValidatorBase templates. It opens with a header that pulls in most of the library: HtmlHelpers, QueryHelpers, BaseControllers, Sorting, a long chain of Common.Querying.FilteringExpression binders and query builders, Serialization, Services, Validations, MetaModelING, MvcBase.Models, and more. Common.Indexing, Common.Hierarchies and Common.BusinessLogic each appear twice. The shape suggests the template emits a fixed superset of namespaces so that every entity variant compiles, whatever it happens to need. The cost is that a header which may need a handful of namespaces lists dozens, including exact duplicates. The same pattern shows up in the Certificatekb models, the AppProfiles and Batchinput controllers and the Documents controller, so this is a cleanup across the generated output, not a one-off.

I plan to keep only what the validator code plausibly uses. That means the System usings already there, the Utilities alias to MvcLib.Utilities, MvcLib.TreeModel, MvcLib.Models, Common and MvcBase, and everything else goes. Another option would be to turn off the relevant warnings, or to add global usings so each file can shed its own. Either one hides the problem instead of fixing it. The global route would also widen the imports for every file in the project and make type-name collisions more likely. Trimming per file keeps each header honest about its real dependencies.

The main risk is an extension method. Removing its namespace does not always cause an obvious failure at the call site; it can quietly switch to a different overload if another in-scope namespace has a method with the same name. Attributes and types referenced only through the Utilities alias need a check as well. The Utilities alias itself stays, so nothing that goes through it changes. Before removing any directive, I still have to confirm that nothing else in the file depends on it. Because these files are generated, editing the output alone is not enough. The template has to stop emitting the unused namespaces too, or the next regeneration will bring them back. That part still needs a look.

For testing, the solution should build cleanly with no new errors, and warnings about unused or duplicate usings should drop. The existing validator tests should pass unchanged. Running the generator again should reproduce the trimmed headers exactly, which shows the template and its output agree.